When a PC game launch fails before a session token is issued, for example because the game's files are missing, no launch-failure event is recorded. After a user stops a game, its material exit also goes unrecorded. Both outcomes should show up in the events log so failures and exits can be attributed.

Today a non-Success launch result only calls MarkLaunchFailed with the reason from PcSessionUtils.GetLaunchGameFailure. Nothing is sent to the recorder, so a missing game directory produces FailurePrepareLaunchRequestFailed for the caller and nothing in events.log. The fix is to log BssLaunchPcGameFailure with that same reason and the record details. On invalidation, the exit event is gated on currentState.Launched being non-null. The exit handler swaps Launched for Stopped, so a stopped game never records its exit. The stopwatch started when Launched is committed is a better signal than the state, so I gate on _gameDurationStopwatch.IsRunning.

Stop followed by relaunch exposes a second problem in the session module. The old session's removal callback drops the package name from _scopeMap without checking which session owns it, so it can evict the new session. I make the callback remove only its own key/value pair.

The end-to-end test should cover three things: stop records BssLaunchPcGameMaterialExit, deleting the game folder yields FailurePrepareLaunchRequestFailed plus a logged BssLaunchPcGameFailure, and the relaunch path still works afterwards.